After a wave turnover clears the table, the electric fish (type 101) never shows up again, even when the table is set to spawn it every round. Players lose the special fish for the rest of the session. It should keep returning after each sweep.

The test setup exposes ElectricFirst, ElectricEvery and WaveEvery, which control when the electric fish appears and how often waves turn over. My guess is that the spawner tracks the electric fish as "already present" and never clears that state when the turnover sweeps the table. Once swept, the fish would count as still alive and would not come back. I still need to confirm this in the spawner and turnover code. The fix belongs where the sweep removes fish: it should release the electric fish's slot, or whatever flag the schedule reads, so the next ElectricEvery tick can spawn a new one. Adding a special case to the schedule would leave the stale state behind.

The test should use ElectricFirst 0, ElectricEvery 1 and WaveEvery 3. It first waits for one electric fish to swim. Then it waits for another type 101 fish with a different fishId, which shows a new fish was spawned and not the same one left in place.